A button tied to a command does not pick up the command's state styles, so its hot, pressed and disabled looks ignore them. A disabled button that is the active default still shows the black default-button frame. Both should render correctly, and drop-down drawing should not leave its format object hanging.

In the method that builds the state styles, I take the parent UI state styles and, when GetAssociatedCommand() is non-null, call controlStates.a with the command's StateStyles. The result of that call is thrown away. That the command's styles never show up suggests a returns a new combined object and does not change controlStates in place. So the fix is to assign the result back to controlStates rather than change a itself, which other code may rely on. The drop-down drawing path creates formatDropDown and a Pen, and only the Pen is disposed. I plan to call ctw on formatDropDown once the arrow is drawn, next to the pen cleanup. The name is unclear, so I still need to confirm that ctw is the release call for that object.

In DrawComponentBorder, the frame around ClientRectangle depends only on _isActive and _highlightActiveButton. I add an Enabled check so a disabled default button gets no frame, while the state-specific borders stay as they are. Tests should check three things. A command's state styles must affect how the button renders. A disabled default button must have no black frame. An enabled default button must keep its frame.